Clicking on the thin border labels around the form does nothing in this screen and in several sibling screens: the top, bottom and numbered border labels swallow the click. A click on the frame area should behave like a click on the form itself, so users who click near the edge get the expected response. The border labels should react consistently across all affected forms.

In this form's setup code, borderLabelTop, borderLabelBottom, borderLabel18 and borderLabel19 are each created as a plain Label with an empty Text and placed at fixed positions. Nothing subscribes to their Click event, so a click that lands on one of them is lost instead of reaching the form. I plan to attach one shared handler, borderLabel_Click, to each label's Click event right after it is constructed. One shared handler is better than a separate method per label, because the labels carry no text and have no reason to behave differently. The other generated forms that build the same border labels get the same wiring, whether their labels are numbered 15–21 or assigned without the this. prefix.

For this to compile, borderLabel_Click has to exist on this form with the EventHandler signature. Whether it is a member here or inherited from a base form still needs checking, as does what it should do, probably forwarding to the form's own click handling. A test should click each border label and confirm the form's click behaviour runs exactly once. It should also cover a label I might miss by hand, for example a form with a higher borderLabel number than the ones listed here.